The loading code that registers ADX cue sheets needs a shared audio asset per acb/cue pair, so it can record how each sound effect is loaded. The ResourceManager provides no such lookup today. Tutorial code also has no easy way to list the story2 tutorial background images.

ResourceManager currently keeps a static resource_code_list keyed by resource name, and it has no notion of audio assets. The loading step that walks AtomAudioPlayer.ADXFileGroupList needs, for each SE sheet, an object tied to the acb name and cue name, so it can set load_type to the CueSheet value. That object has to be the same instance every time the same pair is asked for, because the load type set there probably gets read later by whatever plays the sound. So I am adding a static dictionary keyed by acb_name + "/" + cue_name that creates a CacheAudioAsset lazily on first request and hands back the cached one after that. I chose a keyed cache over creating a fresh instance per call because fresh instances would lose the load_type assignment.

The "/" separator could collide if an acb or cue name itself contains a slash. That seems unlikely, but I should check. The tutorial_background property filters resource_code_list keys by the "story/background/story2_bg_" prefix. Tests should pin two things: calling GetAudioAsset twice with the same arguments returns the same instance, and the background list contains only keys with that prefix.